The features demo launcher misbehaves in a few ways. The single-instance check is slow and fragile because it inspects every running process. The main view pops up again whenever a feature is launched. And the executable path breaks on some install locations. Launching should be quick and quiet, and it should work from any folder.

Right now IsAlreadyRunning builds its list from Process.GetProcesses(), which returns every process on the machine. The loop then compares each entry against the current process name and id. Enumerating everything is wasteful. Touching unrelated processes can also throw or be slow. Since I already know process_name, I'll get it first and call Process.GetProcessesByName(process_name), so the loop only sees candidates. I'll keep the existing id comparison so the current process doesn't count as another instance. A test should confirm that a lone instance reports false and a second same-named instance reports true.

In the feature launch path, View.Show() runs before ShowWaitIndicator and brings the view forward every time a feature starts. I'll drop that call and keep the wait indicator. Separately, the executable path is built by stripping "file:///" from CodeBase. That leaves escaped characters, and probably mishandles UNC paths. I'll use new Uri(...).LocalPath instead, and a test should cover a path containing spaces.